When the application runs under Mono, the class-logger file is named after the host process, so every program writes to mono.log and their logs get mixed together. Each program should log to its own file, named after the program, on every runtime.

Right now the FileTarget built in NLogLogManagerClassLogInitializer sets its FileName to the ${processname} layout inside the Logs folder under LocalApplicationData and the brand's AppName. Under Mono the process is the mono executable, so that layout resolves to "mono" and every Mono-hosted program ends up appending to the same file. What I want is the program's own name, and AppDomain.CurrentDomain.FriendlyName gives that on both runtimes, since it is normally the assembly file name rather than the host. I pass it through Path.GetFileNameWithoutExtension to drop the ".exe" and then add ".log".

This value is computed once, when the target is built, rather than being a layout that NLog evaluates later. That fits here because the domain name does not change. The archive, rolling and AutoFlush settings stay as they are, and the class summary needs to describe the file as the program's log and mention Mono.

I'm not certain FriendlyName is always a clean file name. A host or a custom AppDomain could set it to something else, which is probably rare but deserves a check.

A test should confirm two things: the resulting FileName ends in the entry assembly's name plus ".log" rather than "mono.log", and it keeps no ".exe".